Several device tests each repeat the same steps to re-run a device search: tap the search button, wait for the search dialog, then wait for it to close. The copies wait in slightly different ways. The tests should share one consistent way to search again, so that the existing and new test classes behave the same and stay easy to read.

In this test file, a repeat search is spelled out by hand. One test taps btnSearch, waits for "dialog", then calls Searched(). The plug test taps btnSearch and waits for a screen where Tile1 is online and no dialog is shown. The second form never waits for the dialog to appear, so it could probably match a stale screen from before the search begins. The new settings test needs the same step too. I'll put a Search() helper in the shared AppTest base that taps, waits for the dialog, and returns Searched().

Both call sites then use it. In the plug test I assert TileOnline on the returned screen rather than folding it into the wait condition. If the tile is still offline after the search, the test fails with an assertion instead of waiting on a condition that will never come true. Searched() already waits for both tiles and no dialog, so nothing is lost. The first test should still see a single Tile1 line and two project rows after the second search.